The XML doc comment on GeneraPublImpegnativaString carries a remark about the code not reproducing what Millewin generates and lists specific callers and stylesheets. That remark drifts from the code and belongs elsewhere. The summary should only describe the method's output.

GeneraPublImpegnativaString builds the Publ_Impegnativa XML for a prescription. The summary already describes the output well: the patient, with an empty id when the patient is not in the database, the patient's primary doctor, the signer who is the logged-in user, the requests under Elenco_richieste/RICHIESTA, and hexadecimal ids. Its last two sentences are a different kind of note. They say the code does not show what Millewin produces and name DaoTools.GetCdaVeneto and the MW_RICHIESTE_to_ACCERTAMENTI.xsl stylesheets as consumers. A list of callers in a doc comment goes stale as soon as a new consumer appears or one is renamed, and the disclaimer about Millewin is more a design note than API documentation.

I am removing only those two sentences and keeping the rest of the summary unchanged. Behaviour does not change, so no test needs updating. Since no other file is changing, it is worth checking that this context is recorded elsewhere if it is still needed.